The mission edit form, like several other forms across the application, reaches the database through its own helper's connection object. Other forms use different helpers, each with a connection of its own. So several parallel connection holders exist, each opened and closed on its own terms, and it is hard to tell which one a screen is actually using. I want this form, and the rest of the app, to load and save through one common, shared connection, so that opening, closing and configuring the database happens in a single place. What the form loads and saves must stay exactly the same.

Right now the mission form does all of its database work on `Utils.Connection`. On load it reads the managers, then the RPR 3 staff ordered by full name and ID, then the `Mission` row when `wOrkID` is non-zero and the `Projects` row when `pRjectID` is non-zero. Then it closes `Utils.Connection`. On OK it looks for an existing mission by manager and date. If there is none, it takes `Max(Mission.MID)` plus one and inserts a row. Otherwise it updates the staff member, start time, action text and OUA. After that it closes the connection and returns `DialogResult.OK`. Every command gets the same connection object passed in by hand.

The trouble is the wider codebase, not any single query here. The Buy form uses `Tables.DataConnection`, the Debtor form uses `ValdaLor.Code.Utils.Connection`, and the report form uses `TalveBex.Class.BaseConnection.SharetoData`. These are separate holders for what is meant to be one database. I am moving all of them onto `TalveBex.Common.SqlHelper.Connection`. This form is one of those call sites, and the same swap happens in the Buy, Debtor and report forms. In this file the job is to point every command constructor, and both closing calls, at the shared connection.

I am keeping the edit deliberately mechanical. The SQL text, the parameter names and their order stay exactly as they are. Under OLE DB the parameters bind by position, and the INSERT already depends on @m, @sm, @dd, @ms, @st, @a and @ouaid matching the column list. I am leaving alone the concatenated `User.CurrentUser.ID` filters, the unchecked `rd.Read()` calls, the manager-and-date lookup that ignores `wOrkID`, and the try/catch around `Max(MID)` that leaves `nm` at 1 on an empty table. Those are separate concerns, and bundling them into a connection swap would make this change harder to review. I am also not adding a `using` block or a new per-form connection. The point is to converge on one shared object, not to add another pattern.

The main risk is opening. The other forms still call `Utils.OpenConnection()` or `ValdaLor.Code.Utils.OpenConnection()` before using the shared connection. That only works if those methods now open the shared connection, or if the old properties already return it. I need to check what opens the connection this form uses before the first `ExecuteReader`. If it still opens the old object, the first query will fail on a closed connection. Reader sequencing also matters. Jet allows one open reader per connection, and this form closes each `rd` before the next command, so sharing the connection should not change that.

Closing is the other thing to watch. The form closes the shared connection at the end of load and at the end of save. With a single shared object, that close now affects every other caller. That is fine as long as each caller opens before use, as these forms appear to, but any code that assumed its own holder stayed open needs a look. The remaining files that still reference `Utils.Connection`, `Tables.DataConnection` or `SharetoData` have to move over as well. Otherwise two objects would still be in play.

To test it, I would open the form for a new mission and for an existing one, with and without a project ID. I would check that the manager and staff combos and the loaded fields match what they showed before. Then I would save once on a date with no existing row, which should insert with MID one past the current maximum. And once on a date that already has a row, which should update it. After each, I would open another form that uses the shared connection, to confirm the open/close cycle still works.